When a piece is collected, the copy that flies to its goal counter shows only the piece's bare sprite. It loses the rest of the piece's look: tint, sorting, extra child visuals. The flying item should look exactly like the piece it came from, starting where that piece stands.

Today GetCollectItem creates an empty GameObject named after the item with a "_collect" suffix. It takes the first SpriteRenderer found on the item or its children, adds a new SpriteRenderer and copies over only the sprite, then sets the position. Everything else about the piece's appearance is dropped: colour, sorting layer and order, scale, rotation, other renderers, and any child layering. That is why the collect animation looks different from the piece on the board. Copying more SpriteRenderer fields one by one would keep chasing whatever the prefab adds next. Instead I will instantiate the whole source GameObject and place it at source.position. I also rename the parameter to source so the clone can be called item.

The clone carries every component, not just visuals. I still need to check whether the piece's scripts do anything in Awake, Start or OnEnable, such as registering with the board or session, and whether a clone would do it too. The clone is created at the scene root rather than under the piece's parent, so its world scale may differ from the piece's. The clone's name now ends in "(Clone)" instead of "_collect". If the source is inactive, the copy will be too. The caller still destroys the clone when it lands. A test should check that the returned object is a different object from the source, sits at the source's position, and shows the same sprite and renderer settings as the source.